The filtered collection does not keep up with its source. An item inserted into the source lands at the wrong place among the shown items, because the source position is used directly. An item that stops passing the filter is never taken out when it is removed from the source. Replace and Move changes are not reflected at all. The shown list should stay in step with the source and keep source order.

Right now the Add handler takes e.NewStartingIndex, which is a source index, and uses it as a position in the filtered list. It only appends when that index is -1 or past the end. With hidden items ahead of the insert point, the new item lands too late. The Remove handler returns early when the item fails the current filter. If the filter changed without a re-apply, a shown item that no longer passes stays behind after it leaves the source. Replace and Move fall through with no handling.

For Add, I'll map the source index to the number of shown items whose SourceItems.IndexOf is below NewStartingIndex. That is quadratic, but simple and correct. For Remove, I'll drop the filter check and rely only on Contains. For Replace and Move, I'll fall through to ApplyFilter, as Reset does, instead of writing incremental logic. The test is source A, b, C with "b" filtered out: inserting D at 2 should give A, D, C, where the old code would give A, C, D.